The alert options page builds its master on/off row and its alert-window style picker by hand. It duplicates the label/hint/switch layout and the segmented radio-button loop that other settings pages use in a shorter form. I want this page to use the same shared building blocks so it looks and behaves like the rest of the settings. Toggling alerts and choosing between the centered window and the small corner popup must work exactly as they do now.

Right now `AlertOptionsPage` builds the "التنبيهات" row itself. It makes a `Ui.Switch` bound to the inverse of `Store.S.AlertsOff` and wraps it in a `Ui.Row` with a title and a muted hint. It then builds a horizontal `StackPanel` of `RadioButton`s styled with the theme's "Seg" style, one per option. Each button is checked when `Store.S.AlertStyle` equals its id, and its `Checked` handler writes the id back and calls `Saved(false)`. The page needs this same pattern as other pages, so I'll replace both pieces with the shared `SwitchLine` and `Segments` helpers. I still need to confirm that those exist in this settings code with the signatures I expect. The remaining parts of the page, starting with the voice list from `OnlineVoice.All`, stay as they are.

The behaviour to preserve is subtle. In the current loop the `Checked` handler is attached after `IsChecked` is set, so building the page never calls `Saved`. I need to check that `Segments` does the same. `Segments` hands back an object value, so the callback casts it to string before storing `AlertStyle`. If `AlertStyle` matches neither "window" nor "popup", probably no segment should appear selected, as today. A test should pin these down. Flipping the switch off must set `AlertsOff` to true and save. Picking the corner option must store "popup" and save. Opening the page must not trigger a save.